The launcher's self-updater and its sibling components compare against bare string literals for channel names ("launcher", "stable") and platform identifiers ("macos-universal", "windows-x64"), and repeat magic numbers and file modes. A typo in any copy would silently break manifest checks or stored-manifest paths. Each of these values should be defined once and shared, with no change in behaviour.

Today LauncherSelfUpdater compares manifest.Channel to the literal "launcher" before applying an update, checks manifest.Platform against "macos-universal" to decide whether it needs the dual arm64/x86_64 entry, and passes "launcher" again to StoredManifest and StoredSignature when it persists the verified release. GameUpdater does the same with "stable" in several places, ManifestParser hardcodes "windows-x64", BlobFetcher clamps concurrency to a bare 16, and GameVerifier spells out the 0755 mode bit by bit. Nothing is wrong yet. But the strings that are written when a release is stored must match the ones used later to read or delete it, and a mismatch would just look like a missing file, with no error.

I'm replacing the literals with shared named values: ManifestParser.ChannelLauncher and ChannelStable, LauncherPlatform.MacosUniversal and WindowsX64, LauncherConfig.MaxDownloadConcurrency, and FileModes.Executable. I'm keeping the channel constants on ManifestParser because it already owns verification by channel. I'm not moving to enums because the manifest carries these as strings. The constants must keep exactly the current values, or stored manifests already on disk become unreadable. Tests should check that stored paths and the channel and platform checks behave as they do now.